The upgrade screen code carries clutter that makes it harder to follow. There is a temporary variable used only to feed a switch, and the spawned notice object has a meaningless name, `_item1`. The cleanup should leave behaviour exactly as it is. Upgrade costs must be unchanged, and the notice must still appear in the same place with the same type.

In SettextUpgradelevel, the code copies Its.levelID into a local `lvup` and uses it only once, as the switch subject. Switching on Its.levelID directly reads just as clearly. It keeps the case values, and it keeps the fall-through for values outside 0..7, where numberStoneNeed and hesoGem stay whatever they were for the last item shown. The comment that the switch is keyed on levelID rather than levelUpgrade stays, because it now sits directly above the field it describes. In ShowNotifice, `_item1` tells the reader nothing. I'm renaming it `notifice` to match the prefab and the NotificeController component.

This is the same pass I'm making across the sibling controllers: renaming `gameObject` locals and dropping single-use temporaries. The parenting to this.transform, the local position (0, 2, -2) and the type assignment stay the same. Nothing about behaviour should change. A check should confirm that the stone and gem costs still match for each levelID, and that the notice still spawns under the screen with the right type.